The end-to-end tests that wait for the award panel's continue button match on the label "TapToContinue". The button's accessible name is now "Tap to continue", so every script that waits for that button stalls until it times out. The group-creation test also checks the screen printed after that wait. The tests should wait for the button by its real label and by where it sits under Panel_AwardItem, so that any flow ending in an award (group creation, daily bonus, rewards, shop, rooms) gets past the panel again.

In the group-creation script, after Purchase, the test waits for "button \"TapToContinue\"  @UGUI(Clone)/Canvas/Panel_AwardItem" and then clicks Panel_AwardItem(Clone)/ContinueButton. The button now reports itself as "Tap to continue", so that wait never matches. The ScreenAfter call reads the screen printed after the line "until: saw ..." for that same match text, so it breaks the same way. Its check of TitleText "Sunset Crew" and MessageText "Your group is ready!" can't succeed.

Here I match the full path, "@UGUI(Clone)/Canvas/Panel_AwardItem(Clone)/ContinueButton". The label and path in the until line must match the ScreenAfter key character for character, because that helper finds the screen by the echoed "until: saw" text. That echo drops one level of escaping, so the key carries bare inner quotes. The shared ToTheFrontEnd constant and the other callers match differently. Several of them used a bare "@" after the label, and those now use the "@UGUI(Clone)/Canvas/Panel_AwardItem" prefix. That prefix is more specific, and it keeps a stray "Tap to continue" button elsewhere from satisfying the wait. I'm not sure whether other "TapToContinue" matches remain in files I haven't changed, so I should search the whole test tree for that string.

The test should confirm that the group flow passes the award panel and that the screen printed at that moment shows the group name as title and the ready message. After that it should still reach Panel_GroupMain/Members/TextGroupRole. A wrong match text or key would show up as a timeout or as an empty screen passed to the assertions.